When the background is cleaned up, the clean sprites are meant to fade in over the dirty ones. Right now all four background and foreground sprites sit at the same sorting order, so the clean art does not reliably draw on top and the fade can be hidden. The clean layers should render above the dirty layers during cleanup.

CleanUp calls SetLayerOrder(layerOrderStart, 0). Only layerOrderEnd is initialized (to 1), so layerOrderStart stays 0, and every clean and dirty sprite ends up at order 0. With equal orders, Unity's draw order between the clean and dirty SpriteRenderers is effectively undefined. Yet the very next step fades only the clean sprites to alpha 1 "over the dirty ones", which assumes the clean sprites draw on top. Remove already separates them, putting the clean sprites at 2 and the dirty ones at 1, so CleanUp is the odd one out.

The smallest fix is to pass layerOrderEnd as the clean order and keep the dirty sprites at 0. That gives clean at 1 and dirty at 0. It reuses the existing field rather than adding a new constant, and it stays below the orders Remove sets. I'll update the summary comment to match. SetLayerOrder probably takes the clean order first and the dirty order second, but I should confirm that. A check should assert that after CleanUp the clean sprites' sortingOrder is greater than the dirty sprites'.